The wrappers for opening symbol tables and looking up or adding records forward to helpers named eyr, ese, esf and dmq. These names say nothing about what the helpers do. Anyone reading the text style, dimension style, layer and linetype code has to go and find each helper to learn what a call does. I want the helpers to have names that describe their job: adding a record to a table, looking up a record id by name, getting a table from a database, and opening a layer record by name. Behaviour must stay the same. Every caller across the module must compile against the new names.

Today each wrapper here is a one-liner. It hands off to a short, unclear helper name, and all but the table openers first cast their specific table pointer to AcDbSymbolTable*, or their record pointer to AcDbSymbolTableRecord*. Several of them meet at one helper. GetTextStyleByName, GetLayerByName, GetDimStyleByName and GetLinetypeByName all go to ese. OpenTextStyleTable, OpenDimStyleTable, OpenLayerTable and OpenLinetypeTable all go to esf. GetTextStyleById, GetDimStyleById and AddLayerRecord go to eyr. OpenLayerByName goes to dmq. The wrappers carry meaningful names, but the calls under them don't, so the call graph can't be read at a glance.

I'm renaming by role. ese takes a table, a name, an out AcDbObjectId* and an erased flag, so it becomes LookUpRecordIdByName. esf takes a database, an out table pointer and an open mode, so it becomes GetTableFromDatabase. eyr takes a table, an id pointer and a record, so it becomes AddRecordToTable. dmq opens a layer record by name, so it becomes OpenLayerTableRecordByName. The same rename applies in the sibling partial of Module1 that handles UCS and viewport tables. There, the esf and eyr calls and the doc comment that names esf move to the new names, next to related renames for the dictionary, viewport, UCS and iterator helpers.

Renaming the wrappers instead would not help, because other code calls them. Collapsing the esf overloads into one generic method is also tempting, since they differ only in the type of the out pointer. That would change signatures and overload resolution, though, and this should be a pure rename. I'm keeping each overload separate: text style, dim style, layer, linetype, and probably UCS and viewport as well. Each keeps its parameter types, so the same overload gets picked at every call site. eyr has the same concern. AddLayerRecord calls it with two arguments, while the declaration I'm renaming has three, so there is probably a two-argument overload too. It needs the same new name, or that call stops compiling. I still need to look that up.

One thing stands out once the helpers have readable names: GetTextStyleById and GetDimStyleById now visibly call AddRecordToTable. Their names don't match what the call does. I'm leaving the wrapper names and their behaviour alone here, because this is a rename of the helpers only. The mismatch is worth raising separately. There is also another file with its own unclear helpers (jmx, jff, jfg, hps) that get different descriptive names. That is a separate set, and I must not mix those names into this file.

What else has to change: every declaration of ese, esf, eyr and dmq must be renamed, including every overload. So must every call site across all the partial parts of Module1, and comments that mention the old names. The helper bodies I've checked simply throw NotImplementedException. That doesn't change, so runtime behaviour stays exactly as it is.

A test should mostly pin down that the build succeeds with no leftover references to the old names. For each table type, the wrapper should still bind to the matching typed overload of GetTableFromDatabase. A useful check is that every wrapper, given the same inputs, reaches the same helper it did before. For the helpers whose bodies only throw NotImplementedException, that means the wrapper still surfaces that exception. For helpers I haven't opened, I'd want them to surface the same result they did before the rename.